In the third trap of the Center3 scene, each of the six rising blocks looks wrong: its visible part sits at the holder's pivot, but the "Finish" box that actually blocks the tube is offset from it by the reach. Players see one thing and collide with another. The visible block should stand exactly where its box is, and show up on screen as a Center3 block.

Right now each trap side is built by calling Shape with the name "Center3_" plus the capitalised side name, under t, at the side's parsed coordinates. Box then adds a "Finish" box of size 6 on that same object, centred at reach: (0, 90, 0) for the centre piece, and 27 or -27 sideways with 55 up for the sides. So the box is offset from the object's origin, but the shape's visible mesh sits at the origin. Once the holder rises and the box covers the tube, the visible block is in the wrong place.

I'll split the holder from the visual. Make creates a plain object with the same name, Box goes on it as before, and I set its localPosition from the parsed fields. Then I add a child Shape named "Center3_Block" at reach, probably a local offset, so it lines up with the box. The holder keeps its old name, so Center3_Trap_On's fields and the existing tests on localPosition (-93, -55, and the reset to (0, -140, 130)) still work. A test should check that the screen lists a "Center3_Block" at the expected spot after the trap rises.